The converter carries small pieces of dead code and redundant expressions that add noise and trigger compiler and analyzer warnings. Examples are local variables that are assigned but never read, boolean ternaries that only restate the comparison as "? true : false", and casts or ToString calls on values that already have the target type. These should be tidied up without changing how any file is converted.

In the import routine, after the file info is fetched through RalvalixBT.Ralvalix.GetFileInfo, a local fileSize is set from file.Size and never used. MTFej declares the same unused local. Both can go. I keep the assignment to the file field in the import routine, because MTFej probably still relies on it elsewhere. Any remaining use of that field should get a quick look, but dropping a read of file.Size into an unused local changes nothing observable, unless the Size getter has side effects. That seems unlikely. Next are the boolean assignments for atutalas (C_Rektip == 'D'), xml.SwiftM (C_SwiftM == 'I') and xml.SMLevel (C_ErtMod 'L' or 'M'). Each wraps a comparison in "? true : false". The bare comparison gives the same value. In SMLevel the || already binds tighter than the conditional, so removing the ternary keeps the meaning.

The same cleanup fits the neighbouring files. TerhSzlaTip is already passed to string.IsNullOrWhiteSpace, so it is probably a string, and calling .ToString() on it is redundant. The (string) cast on InfoValue and the (BitmapSource) cast on ibd.Frames[0] can go as long as the compiler still accepts the plain expressions. A build is a good check for that. No behaviour changes, so I would not add new tests. Converting an existing sample file of each type and checking the XML is byte-identical, including the SwiftM and SMLevel flags for records of type 'D', is enough.